When the Play Server product is chosen and the user confirms the "start and configure" prompt, the launcher should start it through the renamed application-start routine. The product catalogue should also be ready as soon as the main window loads, so later product actions have data to work with.

Today the Play Server branch, selected by the id "497e99cc-3015-480e-98fb-fe388a124723", calls SystemOperations.StartVideoWareApplication("MbPlayServer", ""). If that returns false, it shows "Error starting Play Server". The start routine in SystemOperations is probably being renamed to StartBriraRioApplication in another file. The old call would then stop compiling, so I point this call site at the new name with the same arguments and leave the message box text and the error handling as they are. Other callers of the old name still need a look across the project.

Separately, Main_Load needs the product list populated before it checks the command-line arguments. I call Products_Module.LoadProducts() first thing in Main_Load so both the argument-driven path and the interactive path see loaded products. A test should confirm that products are available right after load, and that a failed Play Server start still shows the error box.